The caption at the top of the trip test's warnings step shows the raw TestAreaCaption resource text. It should read as a breadcrumb: the current session's name, then "Trip test", so that "SessionName > Trip test" appears. Users can then tell which session the trip test belongs to, and the caption matches the other testing views.

Right now TripTestView's constructor adds a LabelControl to _warningsPanel and sets its Text directly to TestLocals.TestAreaCaption. That text is fixed when the view is built, before any view model exists. Since the caption needs _viewModel.SessionName, it cannot be filled in the constructor. So I'll keep the label as a field, _caption, add it to the panel, and set its text in showStep(). showStep already reads TestWarningsVisible and TestDoneVisible from _viewModel, so it runs once a view model is present. I'll use string.Format with the session name and "Trip test" as the two arguments. I'm assuming the resource string has {0} and {1} placeholders joined by " > ", which I still need to confirm. Refreshing the caption on every step is cheap, and it also picks up a changed session name.

The test should find the warnings panel by its "Next" button after the form is shown. It should then check that the panel's single label reads viewModel.SessionName + " > Trip test". The done panel keeps its own fixed label in a separate panel, so the warnings panel has exactly one LabelControl.